The BLE lock does not actually serialize device access. GetBleLock only checks DeviceBusy and never sets it, so reads and queries can overlap on the connection. Only one read or query should run at a time, and the lock should always be released once a query succeeds.

Right now GetBleLock polls DeviceBusy up to 1000 times at 1 ms delays and then returns !DeviceBusy. Nothing in the class ever sets the flag to true, so the check always passes and two callers can both go ahead together. The query method releases the lock on its timeout and exception paths but returns QueryBytes on success without calling ReleaseBleLock. The only reason that hasn't caused trouble is that the flag is never set.

The fix is for GetBleLock to set DeviceBusy = true once the flag is clear and then return true. The timeout path still returns false. The query's success path then has to call ReleaseBleLock before it returns. If it doesn't, every query after the first would time out. Other callers of GetBleLock probably need a check too, to confirm that each path releases the lock. The check and the set happen together with no await in between, so on a single dispatcher this is probably enough, and I'd rather not add a SemaphoreSlim here. I'll fix the doc comments to match. A test should confirm that a full connect-and-read completes, with all presets read, and that repeated connections still work.